The upload routine for a single UPRN is hard to follow because its working variables have meaningless names: a counter called num, and flags numbered flag1, flag2, flag3 and flag5. The comments explaining how the result is chosen (Success, Partial or Failed) refer to these names, so reviewers must trace every assignment to see what each one means. I want the variables and the comments that mention them to say what they track, such as a failed step, a started survey or a count of uploaded modules. Behaviour must not change.

The method takes a UPRN and a list of module names and tracks its state in a handful of locals. num counts modules that report success. flag1 is set whenever any step fails: the location branch not saving, a module returning false or throwing, or the mobile survey upload failing. flag2 becomes true once StartSurvey(uprn) returns, and it decides whether UpdateSurveyState runs at the end. flag3 appears twice with different meanings. In the address branches it holds the result of the Put or Post. In the module loop it holds the first half of a two-part module. flag5 is the per-module result. The final decision is "Success if !flag1 and num > 0". The catch path sets Partial when num > 0. Working that out from the names alone is tedious.

The need is readability, not a defect. The comments around this code already explain subtle rules. Modules with no matching case count as uploaded. Both halves of the attributes, RdSAP and FRA modules always run. The RdSAP keys can be counted twice. An empty module list yields Partial. But those comments have to say "flag1" and "num", which tells the reader nothing. So I'll rename: num becomes modulesUploaded, flag1 becomes stepFailed, flag2 becomes surveyStarted, the address-stage flag3 becomes addressSent, the loop's flag3 becomes firstUploaded, and flag5 becomes moduleUploaded. Every comment that names one of them gets updated in the same pass so that the prose and the code agree.

I'm choosing a pure rename over anything more structural. The code hints at tidier shapes: the three two-part cases could share a helper, and the counter and failure flag could be folded into a small result object. Either would change the control flow that the comments describe in detail, and any such change deserves its own review. A rename keeps every assignment, comparison and await in the same place and order. Reviewers can then check that nothing moved.

The edge cases are about keeping scopes and semantics exactly as they are. The two flag3 variables live in separate scopes: each address branch declares its own, and the loop body declares another with no initial value. The new names keep those scopes. firstUploaded is still declared without a value and only assigned in the two-part cases. moduleUploaded must still start at true, so that an unknown module name counts as uploaded. The unsigned counter keeps its type and its "+ 1U" increment. The "> 0U" checks stay the same in both the success test and the catch path.

Nothing outside this method should need changing, because these are locals. Still, I'll search the file for any other comment text that mentions the old names, so none are left stale. The history messages and log strings don't include the variable names, so user-visible text stays the same.

A test can't see local names, so its job is to confirm that behaviour did not drift. It should pin down these outcomes: all modules succeeding gives Success; one module returning false or throwing gives Partial; an empty module list gives Partial; a SyncException before any module gives Failed; a SyncException after at least one module succeeded gives Partial; and UpdateSurveyState is not called when StartSurvey throws.